In the perfume bottle game, the next question's board is built only once the fade has gone back to invisible, so players briefly see the bottles swap. Once the last life is lost, clicks still register while the game is ending. The swap should happen while the screen is covered, and input should stop at game over.

Right now OnFade calls putQ when the fade screen reports FadeState.INVISIBLE. The fade screen starts invisible and runs a fade-in-out between questions. So the rebuild runs after the screen has cleared again, and the board change shows on screen. The nearby comment says the swap is meant to happen hidden, so the wrong state is the real cause. The fix is to react to FadeState.FULLY_VISIBLE instead, which is the moment the screen is fully covered. SaladBuilderGame makes the same switch, and I should update the comment in Start to match. I keep the existing event wiring and only change which state triggers the rebuild. I should probably check that a full fade-in-out still reports FULLY_VISIBLE exactly once per cycle, so putQ isn't called twice.

The second problem is in the lose path. When lifeHUD.decreaseLifes() drops to zero or below, the code logs and calls die(0), but canClick stays true. Any extra clicks during the ending could still count as answers or take off more lives. Setting canClick to false before die(0) matches how PandaFoodGame now gates its input. A test should check that putQ runs during the covered phase and not after the screen clears. It should also check that a click after the last life is lost does nothing.